When manual level/span mode is active and the span is set to zero, mapping pixels inside the processing rectangle throws on a division by zero. A zero span should still render: each pixel goes to one end of the palette depending on whether it is above the level.

Inside the loop, pixels within prossRec in manual mode (not autoMode) get their palette index rotate from (ad - SetLevelSpan.Level) * 255 / SetLevelSpan.Span. The comment already admits that a span of zero throws. That means a user who narrows the span all the way down crashes the frame render rather than getting an image. A zero span is really the limit of a very steep ramp. So the sensible result is a hard threshold at the level: ad strictly greater than Level maps to 255, and anything at or below maps to 0. That matches the sign of the formula's numerator.

I guard the division right here rather than forcing Span to a minimum of 1 wherever it is set. A minimum would probably change what the user sees reported for the setting, and it would need every setter checked. The auto-mode branch is left as it is. A test should cover Span zero with ad below, equal to and above Level, expecting 0, 0 and 255. It should also confirm a nonzero span still gives 100 for the documented example.